The points arithmetic in the store screen is cluttered with redundant parentheses around PlayerPrefs calls. The affected spots are the total-score display and the deductions for the shotgun, AK47, M4 and sniper purchases, and the main menu's reward handler has the same clutter. The extra parentheses make these already dense one-liners harder to scan and review. I want these expressions tidied so they read plainly, with no change to what players see or to how points are added, deducted or stored.

Each place that touches "totalpoints" wraps part of its expression in parentheses that do nothing. The store purchase methods call SetInt with (GetInt("totalpoints")) minus the price, which is 4500 for the shotgun, 3500 for the AK47, 2500 for the M4 and 1500 for the sniper. The score display passes a parenthesised sum of "totalpoints" and "points" as the fallback to GetInt. In mainmenu.reward, the whole sum with 4500 is wrapped. In every case the grouping matches what C# precedence already does. A method call binds tighter than + or -, and a single argument needs no extra grouping, so I can strip the parentheses without changing any result.

I am deliberately doing nothing more than this. The display line has a fallback that only matters when "totalpoints" has never been saved. In that case the inner GetInt("totalpoints") also falls back to its default of 0, so the expression is a little odd. Rewriting it, or moving the price checks and SetInt calls into a shared helper, would be a behaviour or structure change. That belongs in a separate piece of work, not in a cleanup whose whole point is to change nothing. I also keep the existing comments and statement order. The balance check still runs before each deduction, and the reward grant still happens before the ad call.

The only risk is dropping a parenthesis that actually grouped something, for example turning a - (b + c) into a - b + c. None of these expressions has that shape, but I will re-read each one after editing. A useful test would start from a known balance and check that each purchase leaves "totalpoints" lower by exactly its price. It should also check that reward adds 4500, and that the display text matches the stored value both when "totalpoints" exists and when it has never been set.